Computing a file's MD5 fails when another process has the file open for writing, or when the file cannot be opened for writing at all. Hashing should only need read access and should tolerate other writers. Appending text should also resolve the path the way the existence check does.

The MD5 helper opens the file with new FileStream(fileName, FileMode.Open). That overload asks for read-write access and lets others share the file for reading only. Hashing only reads, so asking for write access is wrong. It throws for read-only files and for files that another process, such as a logger, holds open for writing. The catch probably swallows the error, so the caller gets no hash. I am asking for FileAccess.Read with FileShare.ReadWrite so that other writers are allowed. The edge case is a file that changes while it is being hashed: the hash then reflects whatever bytes were read, which is fine here.

In the append method, isexist(FilePath) checks the path, but AppendText is given the raw FilePath. Plain is probably this file's existing path-normalizing helper, and isexist probably applies it too; I still need to confirm both. Passing Plain(FilePath) makes the write target the file that was checked. Tests should hash a file held open for writing by another stream, and append through a path that needs normalizing.